The PowerShell command manager hides failures. When a command other than the connect step writes to the error stream, the error is ignored and the run looks successful. One method that opens its own remote runspace reports true even after throwing, and it never closes that runspace. Calling the session setup a second time leaves the earlier remote session open. AddDisclaimer failures are never logged. A model built with the username/password constructor never reports user-read failures. Callers need real errors, and remote sessions must not pile up against the server's session limits.

Right now the command loop reads pipeline.Error to the end but returns the first error only when l_PSCommand equals l_objGetResult. Errors from every other command are dropped, and the loop carries on as if nothing went wrong. I'll remove that equality test so any non-empty error collection stops the run and returns the first error. A failed connect then surfaces its own message, not a later confusing one. Returning only the first error still drops the rest, and I'll keep the comment saying so.

The method that builds a runspace from m_objRemoteServerConnection opens it and never closes it. Its catch logs the exception, then falls through to the final return true. I'll wrap the opened runspace in a using block alongside the PowerShell instance and return false from the catch. The session setup method overwrites the runspace and m_PowerShellSnapIn fields on every call, so an earlier session stays open. Before creating a new one, when m_PowerShellSnapIn is not null, I'll call the existing CloseRunSpace. I still need to check that CloseRunSpace handles both fields and tolerates an already-broken runspace. The AddDisclaimer catch sets false without logging, so it should go through MethodLoggerWithClassName like the other catches.

The model has a related gap. Only its default constructor subscribes to OnFailInReadingUserInfo. The parameterized constructor should attach the same handler so m_strErrorWhileReadingOnlineUser is filled either way, and its comments need updating. Tests should pin down several cases. An error from a non-connect command is returned as the message. The own-runspace method returns false when an exception is thrown. A second setup call closes the first session before opening another. A model built with credentials raises the failure event.